The app always submits to and polls the hard-coded HMRC transaction-engine addresses, even when the config file names a different gateway address. Users need a gateway address set in the config to be honoured, so they can point submissions and polls elsewhere without rebuilding the program.

In frmDataLocation, once the settings node is read, Common._HMRCSubmitPath and Common._HMRCCheckPath get fixed transaction-engine URLs inside an If/End If block. Any value stored under the gateway keys named by _hmrcconfig and _hmrcstatusconfig is never consulted for these paths. I keep that block as the default. Right after it, I look up the add element whose key matches each of those names. If one exists, its value replaces the default. The null-conditional inside If(...) keeps the default when the key is missing. One edge case stays as it is: a key that is present but has an empty value still overrides the default.

Common reads the same settings at startup, so its matching block needs the same override, using strSectionXmlKeyValue and strSectionXmlDescKeyValue. That way both paths agree. A test should check three cases for each path: no key keeps the default, a present key wins, and submit and poll are handled separately.